The command-line options and the file-upload code carry explicit int casts that do nothing: integer literals in the option defaults, and register values combined into the transaction size. They add noise and trigger redundant-cast warnings from the IDE and analyzers. I want these casts gone so the code reads cleanly, while option defaults and upload behaviour stay exactly as they are.

In the options classes, the `Option` attributes on `Rtu`, `Address` (for both read and write) and `Number` pass `Default = (int)1` or `(int)40001`. A plain integer literal is already an int, so the cast changes nothing, and the attribute still stores the same boxed int. In the upload routine, the transaction size is built from `mbRegs[0]` and `mbRegs[1] << 16`, each wrapped in `(int)`. The register element type is probably a 16-bit integer, which C# promotes to int on its own, both for the `|=` into `transSize` and for the shift. So the casts there are redundant too. The low-word-first layout and the doubling to bytes stay the same.

I only drop the casts and change no types or logic, so the existing arithmetic keeps its current results. Because the code still compiles without the casts, the implicit conversions must produce the same values. Other option classes that use the same pattern still need a look so the cleanup is consistent. A test should check that the parsed defaults are still 1 for RTU and Number and 40001 for Address, and that two registers with the low word first yield the same byte count as before, for example 64 giving 128 bytes.